Two problems in Into the Cave. On the replay, Marshall's idle x-ray hint never plays, so a stuck child gets no help. And when the x-ray is let go where it is, instead of snapping back, its depth jumps. Both should behave as on the first play.

In IntoTheCaveGameController, _disposer.dispose() runs at the start of each new play. It drops every connection, including the idle-hint wiring made in Awake, so handlers cannot fire twice. The replay branch, where _playCount is not 2, only sets _usedWound and resets the scene, so nothing listens to m_inactivitySignaler or the inactive tutorials any more. I will reconnect InactiveSignal to HandleInactivity, and both tutorials' CompletedSignal to InactiveCompleted, through _disposer in that branch. Keeping one disposer means a later dispose still cleans everything up. I prefer that to a second disposer kept only for idle hints, and I will update the comment to match.

IntoTheCaveSelectAndDrag clamps depth with ScreenToWorldPoint at z 0, so both bounds sit on the camera plane and the target is probably pulled there. Passing farClipPlane and nearClipPlane instead gives real bounds. One test idles twenty seconds in the replay and asserts inactive1 completes. Another drags with m_resetPositionOnDeselect false, lifts, and checks that z stays at 0.95.